The code in the KopFup tree builder that handles optional global-access parameters refers to IGlobalAccessWrapper by a fully qualified name that no longer resolves. The interface is now in a different namespace, so this file fails to build. It needs to point at the interface's current location so the compiler project builds again.

This code builds an optional parameter for a called code block when the ident kind is IdentKind.GlobalAccess. It casts t.Ident with a lambda and binds the result to an out variable, and both of those spell the wrapper type as Siemens.Welrator.Safety.Interface.Common.Idents.IGlobalAccessWrapper. That value is then handed to OptionalParameterGlobalAccess. The interface now sits directly under Siemens.Welrator.Safety, probably because it was moved in a shared assembly, so the old qualified name breaks the build.

The fix only corrects the type reference. Behaviour does not change: the same cast and the same out binding remain, and the value still reaches the OptionalParameterGlobalAccess constructor. I keep the fully qualified form rather than adding a using directive. A short name could clash with another IGlobalAccessWrapper elsewhere, which is probably why it was qualified in the first place. The lambda's cast and the out variable's declared type must match, or generic inference fails. I still need to check that OptionalParameterGlobalAccess accepts the type at its new location. No new test is needed beyond the build succeeding and the existing global-access optional-parameter cases passing.